Across the test suite, finding a single control within a parent control or form uses the same long Explorer.Controls<T>().Single(...) containment query, written again in each file. It is noisy and easy to get subtly different. Tests should locate such controls through one shared lookup instead.

Right now the terminal test finds its command and display text boxes with Explorer.Controls<TextBox>().Single, filtering on terminal.Contains(t) plus a ReadOnly check. The same pattern shows up in the recording, import, derived-stream and options tests. The options tests already keep a private static Inside<T>(parent, which) helper that does exactly this. Because that helper is private, every other file has to repeat the full query. The button-click helper even adds a redundant FindForm comparison, which parent.Contains already implies.

Rather than copy the private helper into each test class, I'm moving it onto Explorer as a public static Inside<T>, next to Controls<T>, and deleting the private copy. Every call site then switches to it. Single keeps its meaning, so a missing or duplicate match still throws, and the ReadOnly predicates still tell the two text boxes apart. The test itself should still send VNRRG,5 and read the reply from the display box.